On machines set to some regional cultures, the `updatedOn` value that `OrganizationSetting` sends to `GetOrganizationSetting` is formatted with local date and time separators or calendar. The server may then misread or reject it. The value should always go out in one fixed, culture-independent form.

Today `GetUpdateAsync` builds the request URI by calling `UpdatedOn.ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current thread culture applies. With a custom format string, the ':' time separator and the calendar both come from that culture. On systems whose culture uses a different time separator or a non-Gregorian calendar, the query string comes out different from what the API probably expects. Supplying `CultureInfo.InvariantCulture` fixes the output to Gregorian digits with literal colons. That matches the intent of the existing comment that only whole seconds are sent.

The smallest fix is to pass the invariant culture at this one call. Switching to a round-trip format like "o" would change the wire format and the whole-seconds behaviour. Other places that format dates for the API probably deserve the same check. I'm leaving alone the fact that the value is not URL-encoded. A test should set the thread culture to one with a different time separator and assert that the generated query keeps the same "yyyy-MM-dd HH:mm:ss" text.